When the folder access rule is built, the inheritance flags are first set to ObjectInherit and then immediately overwritten with ContainerInherit combined with ObjectInherit. The first value is dead and misleads readers about which flags apply. The code should state the real flags once, with no change in behaviour.

Right now, once ModifyAccessRule with AccessControlModification.Set reports success, the code declares an InheritanceFlags variable as ObjectInherit alone and reassigns it on the next line to ContainerInherit | ObjectInherit. Only the second value ever reaches the FileSystemAccessRule for "Users" with PropagationFlags.InheritOnly, so the first assignment does nothing. Someone reading quickly could take ObjectInherit alone as the intended setting. I'll declare the variable with the combined flags in one statement. I could inline the flags into the constructor call, but keeping the named local keeps the comment about the second rule readable next to it.

Behaviour stays the same: rights, the account name, the propagation flag and the resultBool check are unchanged. A test, if one is practical, should confirm that the second rule still carries both ContainerInherit and ObjectInherit with InheritOnly, so it covers child folders and files but not the folder itself.